Several places across the integration code still cast values to the type they already have, for example casting `xmldoc["Pedidos"]` to `System.Xml.XmlNode`. These redundant casts add noise and trigger analyzer warnings. They should be cleaned up without changing any behaviour.

In this file, `xmldoc["Pedidos"]` is passed to `XmlNodeReader` in two places. One is where the `PedInterno` elements are read. The other is where an `XPathDocument` is built for navigation. Both wrap the argument in an explicit `(System.Xml.XmlNode)` cast. The indexer on an `XmlDocument` returns an `XmlElement`, which is already an `XmlNode`, so the conversion is implicit. The cast compiles to nothing and only clutters the line. The right fix is to drop the cast and keep the call as it is. I see no reason to introduce a local variable or restructure the reading.

A null result from the indexer behaves the same with or without the cast, so that edge case does not change. The same cleanup also applies to the RFC table getters, the `_ListaEntidade.Get` calls and the `(int)COD_EMP` parameter, where the casts probably match the declared types; I should confirm each one compiles cleanly. No new test is needed beyond checking that existing order-XML parsing still yields identical results.